The group add/edit screen logic no longer lines up with the shared response-code and participant-type enums from the public API contracts. It still uses its own spellings for success, bad input, authentication failure, expired password and the plain participant type. Other business-layer classes each use yet another spelling. This file should refer to the same names as the rest of the app, so it builds again. Creating, updating and deleting groups must still show the same messages and close or stay open as before.

In this class the group controller adds a picked phone contact to the group being edited. It validates the group, then runs create, update and delete against the user entity. Each branch compares the returned code with ResponseCode.Success, AuthError and PasswordExpired. Validation failures set ResponseCode.WrongInput, and new contacts get ConferenceParticipantType.CommonPhone. AfterAction shows the message and closes the view only when the result is Success. Update also hands the edited copy to GroupDetailView only on that branch.

The cause is that the business-layer classes were written against different spellings of the same idea. The join-conference code says OK and AuthenticationPasswordExpired. The dial-out code says SUCCESS and FAILED_INVALID_INPUT. The contact sync code says OKAY and VALIDATION_ERROR. They cannot all match the single ResponseCode enum in the v11 contracts. The other controllers are being moved to Ok, InvalidDataOrArgument, AuthenticationError, LoginPasswordExpired, and to Moderator and Participant for participant types, so that set is what the enum probably exposes. This file has to use the same names.

I could add alias members to the enum, or write a small translation helper. Aliases would keep several names for one value and repeat the drift we are cleaning up. A helper would hide a plain naming mismatch behind an extra layer. Renaming the references in place keeps every switch readable against the real enum and matches what the sibling controllers do.

Picking the right member matters more than the typing. Both validation failures, a missing group name and an empty contact list, become InvalidDataOrArgument. That is the same member the dial-out and contact-edit code use for missing input. The function still returns false and still sets the same message keys. AuthError maps to AuthenticationError, not AuthorizationError. The dial-out code maps its authorization failure separately, and I don't want to blur the two. MSG_AUTH_ERROR stays the message either way. PasswordExpired becomes LoginPasswordExpired, as in the join-conference code. For the contact type, a phone-book entry added to a group is an ordinary attendee, so Participant is the right fit and Moderator is not. The success check in AfterAction and the update branch that sets GroupDetailView.UserGroup must both use Ok. Otherwise a successful save would leave the view open or skip the detail update. Default branches stay as they are.

I also need to check the parts of this file I am not touching for other enum references. The most likely one is the field initializer for actionResult, which may still hold an old name. The join-conference code now starts from NoResponse, so that is probably the right starting value here too. Any other controllers that still use older spellings need the same pass, or the shared project will not build.

A test should pin down the behaviour, not the names. An empty or whitespace group name, and a group with no contacts, should each fail validation with InvalidDataOrArgument and the matching message key. A contact added from the phone book should carry the Participant type and the converted dial-out number. With the user calls stubbed, an Ok result should show the created, updated or deleted message and close the view. An update should set the detail view's group only on Ok. AuthenticationError and LoginPasswordExpired should produce MSG_AUTH_ERROR and MSG_PASSWORD_EXPIRE and leave the view open.